The graphics code has redundant casts and single-use temporaries, such as in `Range.Clone` and the first-tick calculation. They add noise and make readers wonder whether the casts matter. Remove them without changing any behaviour: ranges, clones, tick positions and labels must stay the same.

In the `Range` clone method, a local `nrs` is built with an object initializer and then returned, so returning the initializer directly is equivalent. In the tick code, `v` is computed as the floor of `range.min` divided by `td`. A `(double)` cast sits on `range.min` there. The cast is redundant only if `range.min` is already a floating type, so I still need to confirm that type before dropping it. If `min` were integral, integer division would truncate toward zero and break the documented case: min -2 with td 5 must floor to -1 so that the first tick lands on 0. The same kind of cleanup goes into the drawing code: an unneeded `Brush` cast, and temporaries for the combined transfer and the group delay.

A test should pin down first-tick placement across zero. Min -2 with td 5 must give a first tick of 0. An exact multiple must stay where it is, and a positive non-multiple must round up. It should also check that a clone keeps min, max and the shared limits.